The Galvetro authentication call reports its result through the general authenticate-user completion event, not its own. So callers listening for the Galvetro result never hear back. Separately, the app-settings save callback throws when nobody has subscribed to its completion event. Both callbacks should behave reliably.

In the async callback for the Galvetro authentication path, the dispatcher delegate checks and raises AuthenticateUserCompleted, using AuthenticateUserCompletedEventArgs, even though it is handling the Galvetro response (vResponseSC2, vinfomessage). That looks like a copy-paste slip. Subscribers to AuthenticateUserForGalvetroCompleted get nothing, and plain AuthenticateUser listeners may get a result they never asked for. I'll switch the null check, the event raised and the args type to the Galvetro-specific ones, keeping the same result array. I still need to confirm that AuthenticateUserForGalvetroCompletedEventArgs exists and takes the same constructor shape.

In the SetAppSettingsDetails callback, the event is invoked with no null check. With no subscriber, that throws a NullReferenceException on the UI dispatcher. I'll guard it the same way the other callbacks do. A test should confirm that each call raises only its own event, and that no exception occurs when there are no subscribers.